The server-backed battle tests stop at the put/settle flow. Nothing checks what the player sees and uses once the battle is running. Nothing checks that units show health bars that drop when they are hit. Nothing checks that the minimap zooms and that its attack and defense markers go out to the server. Nothing checks that the tech button opens the tech tree with its rows, or that long-pressing a card shows the unit's HP and attack. These are core in-battle interactions, and they can regress silently. Each one needs coverage, and the local test battle should also cover the health bars.

The battle test class already has a helper, _enterRoom, that logs in and gets a player into a matched room. The existing tests go on from there: they receive the server's init info and start, put cards, and walk the settlement back to the main screen. Every new in-battle test needs the same preamble. That preamble is entering the room, receiving ZALSALIO_010_001_RetBattleInitInfo, and receiving a ZALSALIO_010_003_BattleStart with a tick time of 1000. Then the test waits until the WCGBattleMgr reports isBattleStart and its _logicTimeMS has passed 1000. I'll fold that into a private _startBattle that returns the manager, so the four tests don't repeat it.

The health bar check is wanted in two places: here, and in the local test battle tests in the sibling class. So it becomes an internal static predicate, bloodBarShows, rather than a private one. A bar counts as showing only if all of these hold:
- the unit's ActorView has a _m_bbBloodBar;
- that bar's window is parented under WCGGGUIWndBloodNoOp's window;
- it is active in hierarchy and scaled in, using MatchTests.scaledIn;
- its sldBlood value equals the unit's HpRate exactly.

Comparing against HpRate, rather than just checking that the bar is visible, is what proves the bar actually tracks health. A null ActorView has to fall through to false, not throw, because runUntil polls this before the views exist.

For the blood test, I take the actor list first and then feed a ZALSALIO_010_010_PutActorRes for each group 1 and 2. The puts set actor 101, count 1, put X of 2g−1, put Y of 4, and an op tick 200ms ahead of the current logic time. The test asserts the list was filled with exactly two units. It then waits for both to reach EWCGActorOpState.BATTLE with bars showing. Finally it waits until at least one has lost HP while all bars still show. That last wait is the "falls when hit" part, and its 300-frame budget is a guess to keep an eye on.

The minimap test drives the real buttons. The SCALE remark item's btnSelect should toggle the map parent's localScale.x between 2 and 1. For ATTACK and DEFENSE, clicking the item should turn its tgeSelect on and zoom in. Then a pointer down and up on the minimap's raw image, sent through ExecuteEvents with the current EventSystem, should send an OBLANOR_010_029_MapRemark whose remark type is the enum's int, and the map should zoom back out. I'm checking the sent message through MatchTests.lastSent rather than any local state, because the send is what matters to the other player. I'm relying on the pointer handlers not needing a real position; that still needs a look.

The tech tree test clicks technologyTreesBtn on the operation bar. It expects the tree window shown, exactly one race tab that is selected, and exactly one WCGGGUIMonoBattleTechnologyGridSubItem in the grid. The single row comes from the test race's data, so if that data grows, this assertion will need to grow with it.

The tooltip test takes the one card in the battle bar's arms grid and sends a pointer down to its button. It waits for WCGGGUIWndActorToolTip to show, since a long press is time-based. The HP row should read "100.00" and the ATK row "20.00", and every row's parent should be active. A pointer up should hide the tooltip immediately. Those values depend on the configured unit stats and their two-decimal formatting. The battle test file also gains using lines for UnityEngine and UnityEngine.EventSystems, and the class summary gets extended to describe the new coverage.